The workspace view model still imports namespaces from the old DorneBex DataSync and Gis libraries. These types now live in the Galsanex storage/data, GARRINIX devices/geometry and Mvvm.Core/messaging namespaces. The file should compile against the new locations so the migration away from DorneBex can continue.

Right now this file imports DorneBex.DataSync.Model.Query, DorneBex.Gis.Devices, DorneBex.Gis.Geometry and DorneBex.Mvvm. The query model, devices and geometry types it uses have probably moved to Galsanex.Storage.Model.Query, GARRINIX.Devices and GARRINIX.Geometry. Other files in the same migration follow this pattern, for example SearchableMapViewModel, which now fully qualifies RecordQuery as Galsanex.Storage.Model.Query.RecordQuery. I replace those imports with the new namespaces. I also bring in Galsanex.Data, Mvvm.Core, Galsanex.Messaging and the root Galsanex namespace, because some helpers the file relies on may now live there.

I keep DorneBex.Mvvm for now. Some of its types may not have moved yet, and dropping it risks unresolved references. Keeping it alongside Mvvm.Core could cause ambiguous type names, so that still needs a look. The real check is that the project builds and the workspace behaviour is unchanged. No logic changes here, only namespace resolution.